The comments in the NPC quest-giver class still describe a starting state called None. The code, though, begins in NPCState.FirstDialoge, and DialogueFinished advances from that state. Anyone reading the summary, the Init comment, SetInitialState's doc or the comment about giving items is told the wrong state name. I want the comments to match the real state flow so they stop misleading readers.

Right now the class summary says an NPC runs through None, then WaitingForItemsToComplete, then StandBy. The init code sets npcState to NPCState.FirstDialoge, yet the comment just above it says DialogueFinished only advances from None. That reads as if the NPC could get stuck in its first state. The SetInitialState doc says any state other than None restores the permanent dialogue and the enabled objects. The note next to GiveItemsToPlayer says items are given on the first pass from None. Every one of these should name FirstDialoge, the value the code actually uses. I'm keeping the existing spelling of FirstDialoge instead of correcting it, because comments should name the identifier exactly as it exists.

This is a comments-only change, and behaviour stays the same. I could rename the enum member or add a None value to make the code fit the comments. But that would touch saved states and other callers, and the code already behaves as intended. I still need to check whether other files mention None for NPCState. No new test is required, though an existing test of the FirstDialoge-to-WaitingForItemsToComplete transition would confirm the comments are accurate.